When I clear an event's name in the Edit Events dialog, the event sometimes stays assigned with an empty name. It should go back to being an unassigned event number, the same as a name that was never set. Otherwise blank events linger in the event set.

In the events dialog, eventsDGV_CellEndEdit treats a cell as cleared only when its value is null, and only then does it call EventSets.removeEventName for row index + 1. Clearing the text in the editing control can probably commit an empty string rather than null. That value fails the null check, so the code goes on to store an empty name. The event then never shows up among the unassigned numbers. I will widen the check so that null and empty both count as cleared, turning the cell value into a string with Convert.ToString and testing it with String.IsNullOrEmpty. That way, whatever representation the grid commits, the name gets removed. I am leaving whitespace-only names alone for now; that is a separate decision.

For the test, I extend the existing EventSetTests case using AppFixture. It opens EditEventsDlg through the editEventsItem menu item and finds the eventsDGV grid. On the UI thread it selects row 1, column 1, begins an edit, sets the editing text to empty, ends the edit and closes the dialog. It then asserts that event 2 is in EventSets.getUnassignedEventNumbers(). This needs the fixture kept in a field and a System.Windows.Forms import.